Parking at the end of a level currently advances too far. On the last map, the next level number goes past the available maps. On the last build scene, the unlocked-stage value is raised to an index with no scene behind it. Crashing and then rolling into the parking spot also counts as a clear, so the end screen can replace the try-again flow. What is wanted: on the last map the same level is played again, the last scene unlocks nothing further, and after a crash only a restart of the same level happens. Players should never be sent to a level that does not exist.

Today `game.NextLevel` sets `nextLevel` and `setTimer` with no check on whether the run has already ended. A vehicle that crashes and then drifts into the parking zone can therefore start the clear path on top of the failure. The Stageenables branch is guarded by `currentLevel < levelCount`, where `currentLevel` comes from `Application.loadedLevel` and `levelCount` from `Application.levelCount`. That condition is true for the last scene index, so finishing the final scene unlocks one past it. On the menu side, `MainMenu` does `currentLevel++` unconditionally after saving, so the last map hands off to a level number beyond `maps.Length`.

My fix is three small guards rather than restructuring the flow. `NextLevel` returns early when `gameover` or `nextLevel` is already set, so it cannot run after a failure or twice in a row. The Stageenables condition becomes `currentLevel + 1 < levelCount`. The menu increments only while `currentLevel < maps.Length`, so the final map replays. I'd rather stop the clear at its entry point than keep patching the end-screen swap, because that swap also hangs off `NextLevel`. Whether `car.clear` itself is set somewhere that also needs the failure check still needs a look in the jeep code.

For the tests, the helper needs to fix `Application.levelCount` at 2 so the last-scene branch can be reached. The parking test should cover three cases. Scene 0 advances to level 2 and saves 1 for both prefs. Scene 1 stays at level 1 and saves nothing. Level 2 on the last map reloads level 2 at `starts[1]`. The crash test should move the car into the parking spot after the crash. It then checks that neither `car.clear` nor the end screen appears, and that the same level still reloads after the delay. `ProgressNeverGoesDown` starts at `currentLevel` 3, which would now sit past the cap, so it needs to start from 1 and expect 2.